The Audio Unit member of the PluginFormat enum is being renamed from AudioUnit to AU, and this service still refers to the old name in several places. These include the branch that looks up an Audio Unit's device id in Ableton's database, the choice of the "Audio Unit" subfolder, the APPC log label, and the "au:" prefix built into device ids. The code needs to follow the new name so it keeps compiling. Audio Unit plugins should behave exactly as they do now.

This service picks a branch from PluginFormat in four places. The scan code has an else-if for AudioUnit that resolves the Ableton device_id, because it differs from the plugin's unique_id. A switch maps VST3 to "VST3" and AudioUnit to "Audio Unit". CreateAPPCFile uses a ternary for its log label and treats every other format as VST3. GenerateDeviceId adds "au:" for AudioUnit and "vst3:" otherwise. PluginFormat.AudioUnit is being renamed to AU, so every one of these references breaks the build.

The fix is a plain rename: each PluginFormat.AudioUnit becomes PluginFormat.AU, and the comments that name the member are updated to match. I am keeping the strings that Ableton and the file system depend on exactly as they are: "Audio Unit" for the folder and label, and "au:", "vst3:", "audiofx:" and "instr:" in device ids. Changing any of them would break APPC files that already exist. I am not adding a compatibility alias. Two enum names for the same format would only make future comparisons unclear. The catch-all behavior stays as it is, because it is not part of this change: in GenerateDeviceId and the CreateAPPCFile label, anything that is not AU is still treated as VST3.

Other code elsewhere in the project probably references AudioUnit too: the scanners, the database mapping, and the DAW services. I still need to search the whole project for it. If the enum is stored in the database by name rather than by value, the existing rows need checking. A test should confirm that GenerateDeviceId with AU, Effect and "abc" still returns "device:au:audiofx:abc", and that AU still maps to the "Audio Unit" subfolder.